The S-2299 dismissal event cannot be generated from its form today. The form hands the rubric value (vrRubr) to the XML classes as a Double or as empty, and the property's type does not take that. The dismissal export needs to produce its signed XML, and a test should cover it.

In the evtDeslig classes, vrRubr is currently declared Decimal?, both in the class just before EvtDesligInfoDesligVerbasRescDmDevIdeEstabLotInfoSaudeColet and in the one just before the ADC InfoAgNocivo class. The form's code probably assigns vrRubr a Double or an empty value, which then fails to convert to a nullable Decimal. I could convert at each assignment in the form. It is simpler to make vrRubr Double? in both places, so the one type matches what the form supplies in both groups and a missing value still stays Nothing. I will add a comment to say why. The neighbouring fields such as vrUnit stay Decimal with their Specified flags.

For testing, I am making GeraEvento, Atualiza, Clica and Valor in TabelasESocialTests Friend. I am also giving GeraEvento and Atualiza an optional menu and a preparation action, so the S-2299 form can run from mnueSocEventos with the April 2026 period filled in. The test should check cpfTrab, matricula, mtvDeslig and dtDeslig in the signed XML. It still needs a look at how a Double value serializes.